Tracked events report wrong values in zones that are not whole hours from UTC. The start event's offset comes out malformed for a zone like Newfoundland, where it should read "-03:30". Its times should be UTC Unix seconds whatever the machine's zone. The analytics backend relies on both fields, so each needs to be right on every machine.

ConvertToTimestamp subtracts the 1970 epoch, moved to local time, from its argument. DateTime subtraction ignores Kind. A DateTime.Now value therefore only comes out right if the 1970 offset matches today's, and the UTC session start is off by the local offset. Converting the value with ToUniversalTime and subtracting a plain UTC epoch treats local and UTC inputs alike. The timezone string is built from DateTime.Now minus DateTime.UtcNow. Those are two separate clock reads, so the difference may not be an exact offset. For UTC-3:30 the Minutes part is negative, so D2 formatting gives "-03:-30". I plan to read the offset from TimeZoneInfo.Local.GetUtcOffset and format Math.Abs of the minutes. The sign still comes from Hours, which is enough for -03:30, and the code comment should gain that example.

For the test I set TZ to America/St_Johns and call TimeZoneInfo.ClearCachedData so the zone applies. I start a game, find the SessionFirstInit track_event, and check that logged_at and client_timestamp fall within 600 seconds of the current UTC Unix time and that timezone equals "-03:30". In a finally block I restore TZ and clear the cache again, so other tests are not affected.